The mission play manager still records progress through the old _TR main data manager. Now that mission scenes carry the MainDataManager_FFE object, starting a mission should store the current mission number there, so the save file reflects which mission the player reached.

Right now Start looks up an object named "MainDataManager_TR" and takes its MainDataManager_TR component. It writes thisMissionNum into currentMissionNum and calls the parameterless Save. The mission scenes now hold a MainDataManager_FFE object instead, so that lookup probably comes back null and the progress write never lands. The fix is to switch the field type, the find string and the component type to the _FFE manager together. Its Save takes an argument, and I pass 0, which I assume picks the default save slot. I should still check what that index means.

Everything else in Start stays as it is: the client manager, combat and view lookups. Other _TR scripts that still point at MainDataManager_TR probably need the same change, and I need to look at them. A test should start a mission, for example mission 3, and check that the save file contains "missionNumInfo":3.